The zone-unlock check in ForrestSceneryManager no longer builds against the current item API. It should work again with no change in behaviour: a zone opens when the player's multiplier reaches the zone item's value, or when the player owns that item.

Today the check asks GlobalItemManager for the saved or default data of type Item.Types.ZONE. It reads the amount through GetAmount on iDataItem directly. Both probably fail to compile now. GetAmount is declared on IDataSimple, a countable-item interface with an amount and a maximum, so it is likely not on the base data type. The Item.Types reference probably no longer resolves either. Other call sites are already being moved to casts to IDataSimple and to numeric ids such as 126 for the mystery box, so I follow the same pattern. I pass the zone type as 11 and cast iDataItem to IDataSimple before reading the amount. A named constant would read better, but I want to match the neighbouring call sites rather than bring in a new name.

The cast is the risky part. If a zone item's data does not implement IDataSimple, the hard cast throws where the old code would have compiled. It is worth checking that zone items are always simple items. I also need to confirm that 11 really is the zone type id.

The rest of the logic stays as it is. The Vietnam access gate is untouched. The subtype match and the break stay. The comparison is still userMultiplier >= itemRequired OR amount > 0.

A test should pin down three cases:
- A zone opens when the multiplier exactly equals the item value.
- A zone stays closed one below that value when the amount is 0.
- A zone opens below that value when the amount is 1.